Two bugs need fixing. Copying an agreement line with the copy constructor drops its Amount, so the copy has a different amount from the source. Reading a length-prefixed string from a stream can also return a truncated or garbled string when the data arrives in pieces. Both copied objects and received messages must be complete and faithful.

The copy constructor copies TemplateAgreementID, Price, EachPriceExcl and other fields from the source, but it never assigns Amount. A copied item therefore keeps whatever default Amount has. I'll add the assignment next to Price so the fields that belong together are copied together. I should also look over the rest of the constructor for other fields that are skipped. A test should copy an object with a non-default Amount and check that the value matches.

The string reader takes a two-byte length, high byte first, allocates a buffer of that size, and calls Read once. Stream.Read can return fewer bytes than it was asked for, especially on pipes or sockets, so part of the buffer can stay zeroed. The fix is to call Read in a loop that advances an offset until the buffer is full. The loop must stop on a zero or negative return so a closed stream cannot cause an endless spin. A test should use a stream that returns data in small chunks and check that the full string decodes. An early end of stream still leaves the rest of the buffer as zeros.